When this physics-material swapping action exits, every collider's GameObject is set to the owner's previous layer. That happens even when a child collider started on a different layer. After the action runs once, child objects end up on the wrong layer, which breaks collision filtering and raycasts. On exit, each collider's object should return to the layer it had before.

Right now entry saves the owner's layer in lastLayer and stores each collider's material in savedMaterials, keyed by GetInstanceID. OnExit restores the owner's layer first. It then loops over the colliders, restoring their materials and assigning lastLayer to every collider.gameObject. Only the owner's layer was ever recorded, so any child collider on a different layer loses its original layer. The comment in OnExit even admits this.

The fix mirrors how materials are handled. At the same point where savedMaterials is built, I will record each collider's gameObject.layer into a second dictionary keyed by instance ID, and read it back in the exit loop. I am not just skipping the per-collider layer write, because the action probably changes the layers of those objects somewhere I still need to check, so they do need restoring. I also move the owner's restore to after the loop. If the owner itself carries one of the colliders, the loop would otherwise overwrite it with its saved layer, and lastLayer should have the final say. A test should put a child collider on a distinct layer, run enter and exit, and check that both the child and the owner get their own original layers back.